Several behaviours of our grid wrappers have no test guarding them. When a form opens, `myIGGrid` should restore the layout that user saved for that form and grid: hidden columns, widths and the filter-row setting. If the user has no saved file, opening should still succeed and the grid should keep its current layout. With key control on, typing on a cell that is not being edited should replace the cell's value. `MyUltraGrid.MyAtivaRTFColuna` should give a column a rich-text editor. Users depend on all three, so a regression would go unnoticed until someone reports it.

`myIGGrid.AbreConfiguracao` takes a base folder, a user name, a form name and a boolean. It looks for the saved layout under the folder's `Utilizadores` subfolder, then the user's folder, in a file named after the form and the grid's `Name` joined by an underscore, with an `.xml` extension. I'll build that layout in a temporary folder with a GUID in its name, so the test never touches real user settings. The layout file hides `Email`, sets `Nome` to 180 wide and turns on `AllowRowFiltering`. Asserting those three things proves the file was actually read and applied, not just that the call returned.

`AllowRowFiltering` alone isn't enough. The filter row needs the `UltraGridFilterUIProvider` attached to the override, so I'll check its type. The grid's cursor also ends up as `Cursors.Help` after a successful open with the last argument `True`. I'll pin that too, although why it happens is unclear to me, and I'll confirm it is intended before relying on it. The missing-file case matters just as much. Calling it for "rui", who has no file, must still return `True`, and `Email` must stay hidden from the earlier load, which shows a missing file leaves the layout alone.

For key control, the grid hosts a `DataGridView` whose columns carry the Infragistics column in their `Tag`. I'll set the current cell through that mapping rather than by index, so the test doesn't depend on column order. Then I'll raise the protected `OnKeyPress` with "Z", exit edit mode with `PerformAction`, and expect the `DataTable` row to hold "Z". That checks the key replaced the value rather than being appended, and that the edit was committed to the source. The `Chama16` helper that invokes the protected method is probably already in this test class, but it still needs a look.

The rich-text case is cheap to add alongside: a `MyUltraGrid` bound to the same table, where `MyAtivaRTFColuna` on `Nome` should leave a `RichTextEditor` as that column's editor. Everything runs inside a shown `Form`, because showing it creates the controls' handles and runs their layout.